The core model namespace still has a one-character, unreadable name that every consumer has to spell out: type references, helper calls, the overload resolver and method symbols are all qualified with it. That makes the code-completion and editor interop code hard to read, search and review. The namespace should carry a descriptive name, and every reference to it in this interop file should follow, so the project keeps building. Completion behaviour must not change: type items that need a uses clause or a generic closed form should be inserted exactly as before.

This part of the interop code runs when a completion list item is committed and its text contains "(". It reads the cursor position and looks up the item's TypeReference by its upper-cased name. It strips the namespace plus the following dot to get the short name. For generic types it collects each type parameter and asks the OverloadResolver for the closed form. Then it builds a SymbolContext and resolves the short name from the cursor, casting the context member to MethodSymbol. It adds the upper-cased namespace to one or both uses lists on il.ݩ, depending on assignImp. Every one of those model types except SymbolContext, which is written as a.SymbolContext, and the Helpers.ToUpperFast calls are written with the ڄ qualifier.

The core model namespace is being renamed to CoreModel. The completion provider's partial class files are already moving their using directives, base class (CoreModel.OverloadResolver) and casts to the new name. Once the namespace itself is renamed, every ڄ qualifier here stops resolving, so this file has to be updated at the same time or the build breaks. Nothing about the logic is wrong. The need is purely that the name is unreadable and is changing.

I keep these references fully qualified and just swap the prefix, instead of adding a using directive and dropping the qualifiers. The file already qualifies other outside names explicitly, such as a.SymbolContext and ۍ.ߞ. TypeReference or Helpers may also exist under other namespaces that the file imports; I still need to check that, but a bare name could become ambiguous or quietly bind to the wrong type. A like-for-like prefix swap keeps each reference resolving to the same type it does today and keeps the review mechanical.

There is no behaviour change to reason about. The lookup keys are still upper-cased through the same helper, and the substring arithmetic on the namespace length is untouched. The generic branch still runs only when item.ᆸ is non-zero, and the uses-list updates keep the same assignImp split. What I do need to check is the rest of this file outside these two blocks for any remaining ڄ qualifiers. That includes a possible using directive at the top and any cast to an ڄ type elsewhere, such as the ᄓ or ឞ types the other files qualify. I also need to search the project for string literals or reflection that spell the old namespace name, because the compiler will not catch those. The further unshown files presumably get the same treatment. A project-wide search for the old character as a namespace prefix should come back empty when I'm done.

For testing, a clean build is the main signal, since a missed reference is a compile error. Beyond that, a completion test should commit a generic type from a namespace that is not yet imported. It should pin down that the inserted text is the same closed form as before and that the namespace lands in the expected uses lists for both the assignImp and non-assignImp paths. A second case should commit a type whose short name already resolves from the cursor and confirm the uses clauses are left alone.